The type tool setting exposes its transform through a misspelled field, `Transfrom`. The recursive layer walk also names its loop variable `child2`, even though it yields every descendant. These names are confusing to read and to search for. The field should be spelled `Transform`, and the walk should use a name that says what it yields.

The `_TypeToolObjectSetting` struct declares its `Transform` as `Transfrom`. Every caller has to repeat the typo. The text layer's X and Y setters do this when they update `TX` and `TY`. I am renaming the field to `Transform` and updating those setters along with it. Any other reader or writer of the field, such as parsing or serialization code, probably has to move too. I still need to search the project for the old spelling so nothing is left that no longer compiles.

In the layer enumeration, the nested foreach over `YieldLayers(item)` returns the child and everything below it. `child2` suggests a second child, so `descendant` fits better. The same loop also appears in a partial-class file for `_Layer`, and it needs the same rename. None of this changes behaviour. A test should check that the layer walk still yields each layer before its children, in the same order, and that setting X or Y on a text layer still moves `TX` and `TY` as before.